The Pelvetro WPF ReplaceCommand still tags itself with ActionCommandType.Replace and reports ActionCommandStatus.Complete. The other commands are moving to a unified naming: FindReplaceExpression for this operation and a single Success status. This command should follow that scheme. Otherwise it is out of step with the rest and may stop compiling once the old names are retired.

Right now ReplaceCommand passes ActionCommandType.Replace to its base constructor. Its execute step opens the find/replace form in FindReplace mode with FindExpr, clears SetHasChanged and sets Status to Complete. The other commands in both the Pelvetro and Zenlavik WPF code are being moved to renamed enum members. The Zenlavik ReplaceCommand already uses FindReplaceExpression, and every command's completion status becomes Success. This one has to match, or it will probably refer to members that no longer exist, and any code that switches on type or status will treat it inconsistently.

I'll only rename the two references and leave the behaviour alone. Keeping a local alias would just drag the old vocabulary along. I still need to check anything that matches on Replace or Complete, such as undo/redo or status handling elsewhere. A test should check that a new ReplaceCommand reports FindReplaceExpression and that after execution its Status is Success and SetHasChanged is false.